Three test classes (LevelPlayTests, BoostersFromStartTests and PlayFromStartTests) each repeat the same steps to take a new player from the home screen, through the first-run tutorial, into the room. If the tutorial's steps change, every copy has to be fixed. The walk should live in one place.

Today StartLevel in LevelPlayTests builds a GameScene and then does the walk itself. It waits until the state machine reaches LevelChooser and clicks "enterLevel". It waits for Gameplay, then clicks "button", "okButton", "button". Only after that does it hand off to PlayFromRoom. BoostersFromStartTests.ToTheRoom and the first-level test in PlayFromStartTests carry the same sequence, with the same assertion messages. Only PlayFromStartTests explains what the clicks mean: the tutorial buys the sofa with the starting coins, tries the table with no money, and then the minigame button shows.

I'll move this walk into CommonScene as a static method that takes the scene. CommonScene already holds RunUntil, so the helper sits next to what it uses, and I avoid making a base class that all three test classes share. CommonScene needs a Xunit import for Assert. The LevelChooser and Gameplay types may need qualifying as States there, depending on which namespaces that file imports. The tutorial comment should move into the helper's doc comment. The asserts and the click order must stay exactly as they are, so every test still fails with "no home screen" or "the room did not open" at the same point.